In the mapping code, the names get in the way of reading it. The ProductData namespace is imported under the unhelpful alias "page", and in another mapping file the Inventory namespace is imported as "B". The enum-to-string size converter class is misspelled "SizeSEnumToSizeStringTypeConverter". I want clear, consistent names so the mapping profiles are easier to read and maintain. Behaviour must stay exactly the same.

This file aliases obbetix.promostandards.api.domain.ProductData as "page". ConvertToRelation uses that alias to return RelationTypeEnum.Required when the lowercased input is "required", and Recommended otherwise. The alias has nothing to do with pages, so I'll name it ProductData, which matches the namespace it points to. The LabelSizeTypeEnum-to-string converter carries a stray "S" in its name. I'll rename it to SizeEnumToSizeStringTypeConverter so it mirrors SizeStringToSizeEnumTypeConverter. These are pure renames: the converter logic and the relation mapping, including the throw on a null argument, stay as they are.

The class rename breaks every reference to the old name. At least two profiles register it through CreateMap<LabelSizeTypeEnum, string>().ConvertUsing(...), and both need updating. I'll grep the whole solution for SizeSEnumToSizeStringTypeConverter, since some use probably lives outside the files I'm editing. While I'm there, I'll rename the "B" alias for the Inventory namespace in the sibling converter file, and the CreatePurchaseOrderStatus call to CreatePurchaseOrderMap so it matches the other Create*Map calls. That method's definition also needs the new name. A clean build is the main check. An existing AutoMapper configuration-validation test, or a size round-trip test, would confirm the mappings still resolve.